The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, now use PascalCase members: Fill, Top, Center, Right and so on. The old ALL-CAPS names such as FILL, TOP, CENTER and RIGHT no longer match, so every screen that still uses them fails to build. The PWC configuration panel, including its ink tray and X origin rows and its main group box, needs to use the new names. The layout each screen produces must stay exactly the same.

This panel builds a one-column GridLayout. It adds the main group box and then, inside the group box, the X origin label and control. It adds the ink tray label and control only when PWCControllerParam_HeadProtectParam_Get().existHeadMoisturizingDevice is true. Every GridData in the panel passes GridLayoutHAlignment.FILL and GridLayoutVAlignment.TOP with grab flags true and false. Those member names are the problem. The alignment enums across the UI code use PascalCase members now, so FILL and TOP do not resolve. I could add upper-case aliases to the enums so old callers keep compiling. That would leave two names for each value and keep the inconsistency alive, so I am renaming at each call site instead.

In this file I only swap FILL for Fill and TOP for Top. The grab arguments, the conditional ink tray rows and the group box sizing from gl.PreferredContainerSize all stay as they are. The same rename has to happen in every other caller: the head-setting wave panel with Center and Right, the VelreVia edit tables, the calibration and config-file-version panels with Center, and the thread status form. Some of these may be qualified through an alias such as myUI. A full build will find any I miss. For a test, the screen should lay out the same as before in both states of existHeadMoisturizingDevice: same preferred container size, and the ink tray rows showing or hiding as before.